The shared-animator reference counting breaks when an AnimatorExternal's OnDestroy runs without that component holding a user. A component with no animator loads nothing in Awake, yet its OnDestroy still decrements the shared count. An object that outlives CleanAll also decrements the count of a fresh entry loaded after the clean-up. Either case can drop a controller or avatar that live objects still use, so later loads stop sharing it. OnDestroy should release only a user that the same component actually took.

Right now Awake loads a controller and an avatar through LoadController and LoadAvatar, and with sharing on each load adds one user to CountMap. That loading only happens when the component has an animator to assign to. OnDestroy is looser. It rebuilds the path and decrements whenever sharing is on and the map has that key. It never checks whether this component contributed to the count. The ContainsKey guard only covers the case where CleanAll emptied the maps and nothing reloaded since. If a new object loads the same path after CleanAll, the stale object's OnDestroy finds the key and releases the new object's user. A component whose Awake skipped loading does the same.

I will have Awake remember exactly what it took, in loadedController and loadedAvatar. OnDestroy then decrements only when the map entry for the path is that same object. This handles both cases with one rule. When nothing was loaded, the remembered field is null and the live entry does not match. When CleanAll replaced the entry, the new object differs from the one remembered. I prefer this to keeping a separate "did I load" flag. A flag would still be fooled by the CleanAll-then-reload sequence, because it cannot tell an old entry from a new one under the same key. The existing caveat about controllerRes not changing between Awake and OnDestroy still applies, because the path is still rebuilt.

The tests should cover two cases. In the first, an idle component with no animator runs Awake and OnDestroy between two real users, and a third load still shares the survivor's assets. In the second, the stale object is destroyed after the post-CleanAll load, and a later load still shares with the new entry.